When company settings are loaded in read-only mode, the logo and inner company setting are still built tied to the live database context. Read-only loads should return these sub-objects detached from the context, consistent with the read-only request, so callers don't get context-bound objects they never asked for.

This method already has a `readOnly` flag in scope. Still, when a logo row is found it always builds `PMS_CompanySettingLogoFileInfo(logo, context)`, and when a `pms_InnerCompanySetting` row exists it always builds `PMS_InnerCompanySetting(itemInnerSetting, context)`. So a read-only caller gets objects that keep a reference to the context. That probably defeats whatever read-only loading is meant to give, such as avoiding tracking or lazy access after the context is gone. Both types seem to have constructors that take only the entity. I assume those make detached snapshots, but I still need to check that they copy everything a reader needs.

I will keep this small and branch on `readOnly` at each of the two spots. For writable loads I keep passing `context`. The fallback `new PMS_InnerCompanySetting()` for a missing row stays as it is. A test should load settings with `readOnly` true and false. It should check that the read-only logo and inner setting expose the same data, and that they stay usable once the context is disposed.